The optional row limits on the alarm filter constructor come in the order maxRows, then minRows. That is the reverse of the usual min-then-max order, so callers that pass the limits by position can easily swap them without any compile error. I want the constructor to take minRows first and maxRows second. Existing behaviour must stay the same: defaults, the text format that filters are parsed from, and cloning should all keep the same limits. No caller should end up with its limits silently reversed.

Today the AlarmFilter constructor takes clusterNames, then maxRows (default 0), then minRows (default -1), then the area and category filters. Two places in this class call it by position. Clone passes MaxRows and then MinRows. Parse reads field 5 of the split text as maxRows and field 6 as minRows. Both are written for the current order. Any caller that assumes min-then-max would hand a row cap to minRows, and the compiler would not catch it because both parameters are ints.

I'll swap the two parameters so minRows comes first, keeping the defaults at -1 and 0. I'll also swap the arguments at every positional call site rather than changing what the fields mean. In Parse I keep the text format as it is: field 5 still holds maxRows and field 6 still holds minRows. I only pass field 6 first now. The writer that produces this text probably needs no change, but I should confirm it still puts max at index 5. Clone passes MinRows, then MaxRows. Renaming the parameters or adding a separate overload would avoid touching callers, but it would keep the confusing order around.

Other files probably construct filters with positional limits too. The test that built a filter with a trailing 1 meant that as maxRows. After the swap it would become minRows, so it should pass maxRows: 1 by name. I still need to look for every other caller. Tests should check that Parse on existing text gives the same MinRows and MaxRows as before. They should also check that Clone keeps both values, and that a maxRows limit still produces the expected TOP clause in the generated query.